The accounting job tests do not open each window the way a user does, through MainForm's dispatch. They build the form themselves inside a bare MDI parent, so the dispatch is never exercised. When a form's Load hits an unhandled exception, the test neither sees it nor says which one. Nothing covers closing a fiscal period, and that currently fails because the form passes a whole select to a query helper that expects only a condition. Nothing covers sending mail from a template either. I want these tests to go through the real entry point, record exactly where each job stops, and cover both flows end to end.

Today `Job(id, type)` ignores the id. It creates a plain `Form` with `IsMdiContainer`, instantiates the requested type by reflection and shows it as a child. The comment says this was a stopgap until MainForm could be constructed. `Main()` opens a main form on demand and nothing uses it. So `OpensFromDispatch` only proves that a type can be constructed. It never checks that MainForm's `OpenForm(id)` maps the id to that type. It also cannot see Load failures, because WinForms sends those to the thread-exception path instead of to the test.

I'll open MainForm once per fixture in a one-time setup and close it in teardown. Every job then goes through `Harness.Open(main, "OpenForm", id)`. I still need to check that this helper does what its name suggests. To see failures without letting them abort the run, I'll hook `Application.ThreadException` for the fixture's lifetime and store the last exception in a static. `Job` clears it before each open. Each test case then carries the exception type name it expects, or null if the load should be clean. This records the current state rather than hiding it. Most of these windows stop on an `OleDbException` from their list or lookup SQL. 81 stops with `ArgumentOutOfRangeException` because it sets the header of an "allowneg" column that its grid never adds. 67 stops with `IndexOutOfRangeException` because its list titles have no widths. When any of these gets fixed, its case changes from a type name to null.

The fiscal year form builds its own full select and hands it to the shared query helper. The helper always prefixes "select * from TableName where ", so the form's query turns into nonsense. NumConvert probably does the same. I could change each caller to pass only a where-clause. But the callers' queries are not always of the form "select * from one table", so I'd rather have the helper accept both. If the condition, after trimming, starts with "select" (ignoring case), it runs as given. Otherwise it is wrapped as before. A condition that legitimately starts with the word "select" is unlikely.

The fiscal test inserts years 8 and 9 with status 'No' for company 1 and expects four grid rows. It then focuses rows 1, 3, 2 and 2 and clicks close after each. Row 1 is the active period and is refused. Row 3 is the last period and is refused. Row 2 is followed by an open period, so it closes. Closing row 2 a second time is refused. fin_year must end up as Open, Closed, No, the grid must show Closed in row 2, and exactly three messages must be added to `Harness.Messages`, which I expect captures message boxes. The test deletes years 8 and 9 in a finally block so other tests see the table unchanged.

For e-mail, I'll start Python's smtpd DebuggingServer on 127.0.0.1:2525 under `timeout 60`, so it cannot outlive the run. I'll point the settings window (103) at it on its last tab and save. Then I insert template 9001 and poll the port until it accepts connections. After that I open 28, pick the last template, set a CC and send. Then I wait until the server's output contains the message body. The assertions check the subject and the CC address in that output. Cleanup kills the server and deletes the template. This depends on a python3 that still ships smtpd, which probably needs a look on the build machine.

The reflection calls repeat the same binding flags in several places. I'll fold them into small `Call` and `Field` helpers, and import `System.Reflection` and `System.Linq` for the status projection.